The playlist-element data-access code still leans on the old enum holders: InfraEnumLib for table names and asset types, EnumLib for method and class names, and CXMLRemoteConstants for online status, playlist element type and SQL status. The rest of this data-access layer has moved to CIPRemoteConstants and plain names. Until this file follows, it keeps those old references alive and reads differently from its neighbours. Please move it over. The SQL text sent, the connection creator names and every bound value must stay exactly as they are, so query results do not change.

Today this code builds its table name with InfraEnumLib.sTable.AssetItem.ToString(). It names each remote-db connection with EnumLib.sMethod.X.ToString(), or with EnumLib.sClass.PlaylistElemStatic.ToString() in one place. Its comparison and parameter values come from CXMLRemoteConstants.EnumeOnline, CXMLRemoteConstants.PlaylistElemType, CXMLRemoteConstants.EnumSQLStatus and InfraEnumLib.AssetTypeEnum. Each enum serves only as a source of a string or a byte. The companion pieces of this layer, such as the full-video-format reader and the timeline statics, already pass literal creator names and take their values from CIPRemoteConstants. The trouble is plain dependency: this file is one of the places that still ties the layer to the old enum holders.

For the strings I use literals. Calling ToString() on an enum member gives its name, so "AssetItem", "GetNbAssetItemInAsset", "GetPlaylistTag", "GetIdentifiantPlaylistElem", "UpdateVarID" and "PlaylistElemStatic" are exactly what is produced now. The SQL text and the creator names passed to CreateIInfraRemoteDb stay identical. I keep the existing double parentheses around the table name. They are redundant, but removing them is cosmetic and would only widen the change. I could also drop the concatenation and write AssetItem straight into the query, as the new GetFullVideoFormatInDB does. Keeping the concatenation makes the change easier to check by eye, and the resulting string is the same either way.

For the numeric values I switch to CIPRemoteConstants. OnlineStatus takes IS_ONLINE and OFFLINE, AssetType takes MEDIA and XT, PlaylistElemType takes LOOP, and SQLStatus takes ACTIVE. I use these rather than defining local constants because the other pieces already rely on this type, and one source for these bytes is what the layer wants. The real risk is numeric. Every one of these values is cast to byte, and all but ACTIVE are either bound as a parameter or compared with GetByte results. ACTIVE is also written into the SQL text as a number. I still need to check that each CIPRemoteConstants member has the same underlying value as the old member it replaces. If it does not, the counts in GetNbAssetItemInAsset, the LOOP check and the ACTIVE filter would go wrong silently, with no compile error.

The edge cases stay as they are. With a serial number of 0, the online-train lookup reads whichever row the server returns first. The VideoFormat result is accepted only when Scalar returns a boxed byte. The LOOP count is accepted only when it comes back as a boxed int. In the asset-item count, Mode 0 counts as HI and any other Mode counts as LO, and the Online byte then splits each group into offline and online. None of that changes. Only the source of the OFFLINE, MEDIA and XT bytes changes, so the pieces under test are exactly those values.

Other places may still use the retired names, either elsewhere in this class or in other classes. I need to search for the remaining EnumLib, InfraEnumLib and CXMLRemoteConstants uses and handle them in step. The using directives in this file may then carry unused namespaces, which is worth tidying once everything compiles.

A test should pin down the generated SQL strings and the bound parameters. The query text should stay byte-for-byte the same, including the ACTIVE status number written inline. The parameters passed to GetNbAssetItemInAsset should be, in order, 6, 128, 3, the OFFLINE byte and the MEDIA byte. A small fixture of AssetItem rows covering media and XT, HI and LO, and online and offline should produce the same HI and LO counts as before. GetFirstVideoFormatInDB should still mask the value with 7. The LOOP check should still report a playlist that contains a loop element.